The SSH key-exchange code is very hard to read and review. The messages sent and parsed during Diffie-Hellman group exchange, and the host-key object passed to signature verification, have opaque names such as c_PFA, c_QFA, c_NFA, c_RFA and c_LFA. Their accessors are just as opaque (c_UDQ, c_TDQ, c_Y3C, c_AEC, c_XDC), and the enum members are bare letters. I want these names to say what each thing is in SSH protocol terms, with no change to what goes over the wire or when a signature is accepted, so that others can maintain and extend the key-exchange code.

Today the group-exchange method in SshGroupExchangeKeyExchange follows the usual sequence. It builds a request from preferredBits, sends it, and reads the group message back through session.c_TLQ(c_IHA.A). It pulls out the generator and the prime, then builds and sends the init message. It parses the reply to get the signature, the host key and the server's public value, and derives the shared secret from the init object's local state. The logic is sound, but nothing in the code says which message is which. A reader has to already know RFC 4253 and the group-exchange flow to see that c_QFA is the group message or that c_Y3C computes the shared secret. VerifySignature is just as opaque: it takes a c_LFA and calls c_AEC or c_XDC to get DSA or RSA parameters.

I plan to rename each message to its protocol role: KexDhGexRequestOldMessage, KexDhGexGroupMessage, KexDhGexInitMessage and KexDhGexReplyMessage. I'll give them accessors that read plainly, such as GetGenerator, GetPrime, GetPublicValue, GetSignature, GetHostKey, GetServerPublicValue and ComputeSharedSecret. The reply type used by VerifySignature becomes KexDhReplyMessage, with GetDsaParameters and GetRsaParameters. The enum members I touch here also get names: c_IHA.A becomes Transport and c_GHA.E becomes KeyExchangeFailed. The new message types live under ComponentPro.Net.SecureShell, so the file needs that using directive. The session's own methods (c_D0D, c_OIQ, c_TLQ) and the DSA/RSA helper types stay as they are for now. Renaming them belongs to other work, and mixing it in would make this step harder to review.

I considered keeping the old types and adding readable wrappers or aliases around them. That would leave two names for every message and make the code harder to follow, which defeats the point. A direct rename keeps one name per concept. The compiler then finds every remaining reference for me, so nothing is missed silently.

One thing to watch is the VerifySignature parameter type. The plain Diffie-Hellman method, which now uses KexDhInitMessage and KexDhReplyMessage, passes its reply object straight to VerifySignature. The group-exchange path has to satisfy the same signature. That probably means KexDhGexReplyMessage shares a base with KexDhReplyMessage or derives from it, and I need to confirm that when I settle the types. Behaviour has to stay identical. The messages are still sent in the same order with the same flags, and replies are still parsed with ASCII encoding over the full data length. The exchange hash is still computed with SHA1 in the same field order. The FIPS-only branch still chooses between the library's own DSA or RSA code and the framework provider. An invalid signature still throws SshException with the text "Server signature is not valid."

Other places need to follow. Every reference to the old message types, to c_IHA.A and to c_GHA.E elsewhere in the project has to be updated. That likely includes other key-exchange methods, the packet writer rename seen in the user-auth message, and key-related properties such as the algorithm name. I'll let the build list the leftovers rather than guess at them.

For tests, I want a group-exchange handshake against a server with an RSA host key and another with a DSS host key. Both should still complete and produce the same shared secret and exchange hash as before. Tampering with the signature should raise SshException carrying the KeyExchangeFailed code and the unchanged message text. A host-key algorithm that is neither DSS nor RSA should still be rejected.